When filtering captured data by a start string and an end string, the end string is matched from the very beginning of the data. If it also appears before the start string, the filter returns empty or wrong text. The end should only be matched after the start string.

Right now FilterCapturedData locates First with IndexOf, records start, and optionally skips past First when IncludingStart is false. The end lookup then calls CapturedData.IndexOf(Last) with no offset, so it finds the first occurrence anywhere in the buffer. When Last also appears earlier than First, end lands before start and the substring is empty or broken. I plan to track a separate searchFrom, which is zero by default and set to start + First.Length once First is found, and to pass it to IndexOf for Last. I cannot reuse start for this, because with IncludingStart true it still points at the beginning of First, and Last could then match inside First.

When Beginning is true or First is empty, searchFrom stays 0 and the current behavior holds. The wizard's FilterCapturedData has the same flaw and needs the same fix. There I also have to bring the IncludingStart and IncludingEnd adjustments inside the found branches, so they no longer apply when the marker is missing. A test should feed data where Last occurs both before and after First, and check that the text between them comes out correctly for each combination of the include flags.